The CVR request model no longer compiles: its constructor's Select Case refers to the request-type enum through a path that does not resolve. This blocks the build and every CVR or production-unit lookup that depends on it. The goal is a clean build with unchanged lookup behaviour.

The constructor switches on the request type and, depending on the case, fills either the production-unit or the CVR source. It then builds a PNumberStringRequestQuery, a StringRequestQuery holding a CVRName, or a TermRequestQuery holding a CVRTerm. The cases are written as JsonModel.RequestType.PUnitName, JsonModel.RequestType.CVRName and JsonModel.RequestType.CVR. The callers in CVRApiFunctions address the enum as JSON_functions.JsonModel.CVR.RequestType, so it lives one level deeper than JsonModel. That is probably why the qualified name fails to resolve.

This class already sits inside Namespace CVR, so the bare RequestType resolves to the right enum. I prefer that to spelling out JsonModel.CVR.RequestType. The member names PUnitName, CVRName and CVR stay the same, which matches what the callers now pass. The only thing to get right is the clash between the namespace CVR and the member CVR. Writing RequestType.CVR keeps that unambiguous. I still need to check any other spot that uses the old qualified form, probably including the PUnit overload.

A test should confirm that each request type still produces the expected query type and source. For example, CVR should produce a TermRequestQuery with a CVRTerm, and PUnitName a PNumberStringRequestQuery.